On Mono, rich text measured and rebuilt by the rich-text utilities comes out wrong. Text widths are off because the drawing box has not laid its text out, and appending characters through Text drops the RTF formatting. RTF loaded into the boxes gains an extra empty line at the end. Formatted pieces copied from one box into another each bring a stray paragraph break. The program should measure widths and rebuild formatted text on Mono exactly as it does on Windows, so that captions and formatted labels look the same on both platforms.

The module keeps a hidden drawing box for measuring and two working boxes. GetTextWidth sets Rtf on the drawing box, appends "ii" with Text &=, and reads the X position of the last character from GetPositionFromCharIndex. On Windows this works because setting RTF creates the box's handle and the box lays its text out. Mono's box lays text out only once it has a handle, so in the setup routine I create the control right after configuring WordWrap, ScrollBars and the selection margin. The "ii" append also has to change. On Mono, assigning Text resets the whole content to the box's own font, which throws away the formatting being measured. Selecting at TextLength with zero length and assigning SelectedText appends the characters and keeps the formatting.

The second difference is how each box treats the final \par in RTF. Windows takes it as the end of the text. Mono reads it as a line break followed by one more, empty line. I am adding a MonoRichTextBox helper module. Its SetRtf loads the RTF, strips a trailing line feed on Mono, and on Windows simply sets Rtf. Every place in this file that assigns Rtf directly now goes through SetRtf, and the ArgumentException fallback to plain text stays as it is. A related problem appears when pieces are copied from m_myRichTextBox1 into m_myRichTextBox2 through SelectedRtf: Mono ends each copied piece with a \par. Both the whole-text path and the per-character loop need to read the selection through a helper that removes that break. I still need to check the rest of that helper module, beyond SetRtf and GetRtf, to confirm what it returns on Windows.

I considered trimming the text after each insert instead. That would scatter platform checks through the loops, and the same fix is needed in the string replacement code. One module that does nothing on Windows keeps those callers unchanged in behaviour there.

Tests should check several things on Mono. The text of an RTF string ending in \par should have no trailing line feed. Copying several formatted characters one by one into the second box should give the same text length as the source. GetTextWidth should return a positive width that grows when the RTF's font size grows.